The binary reader that the image decoders share in the NetStandard PDF code gives its integer-reading methods names that say nothing about what they do. ProcessQueue reads an unsigned 16-bit value, ReduceStream a signed 16-bit one, and SaveIcon an unsigned 32-bit one. This makes the TIFF directory walk, the JPEG 2000 header parsing and other callers hard to read and easy to get wrong, because nothing shows how many bytes each call consumes. The reader's methods should carry names that state the width and signedness of the value they read. Behaviour must not change.

The reader class DatabaseAttribute wraps a stream and an endianness flag. Its doc comments already say what each method does. ProcessQueue reads two bytes and returns a ushort. ReduceStream casts that result to short. SaveIcon combines two 16-bit words into a uint, ordered by bigEndian. In the TIFF loop, the header magic check against 42, the IFD offset, the entry count, each entry's tag, type and count, the out-of-line value offset, rational numerator and denominator, and the next-IFD offset are all read through these calls. To check that a 12-byte IFD entry is consumed correctly, I have to remember that SaveIcon means four bytes. That mental mapping is the whole problem.

I am renaming the three methods to ReadUInt16, ReadInt16 and ReadUInt32. These names match the BinaryReader convention and the existing summaries. They also make width visible at every call site. I considered only adding comments at the call sites, but comments would have to be repeated everywhere and would drift out of sync. Renaming fixes the source of the confusion once. DeployIcon, which returns (int)SaveIcon(), and ReplaceDeployment, which the JPEG 2000 code uses to skip bytes, also have unclear names. I am leaving them alone for now to keep this step narrow. They probably deserve the same treatment later.

This is a pure rename, so every caller has to move in the same change or the build breaks. That includes ReadInt16's and ReadUInt32's own calls inside the reader, the TIFF frame parsing here, the JPEG 2000 SIZ and box parsing, and the strip and tile offset and length reads that branch on ComponentAttribute.addressPosition versus dataMap. I still need to search the rest of the project for remaining uses of the old names. Because these are internal methods, the compiler will flag any I miss. The semantics stay exactly the same, including the byte ordering in ReadUInt32 and the & 0xFF masking in ReadUInt16.

A test should pin down the behaviour that the rename must preserve. Given a small little-endian header ("II") and a big-endian header ("MM") TIFF, each with a single IFD holding a SHORT value, a LONG value and a RATIONAL, parsing should produce the same tag values and frame count as before. A zero or self-referencing next-IFD offset should still stop the loop. A header whose second field is not 42 should still throw TiffDecodeException.